Each gateway reports CVV and AVS results with its own enum names (Matches/Negative/NotComparable here, Pass/Fail elsewhere, Option1–5 or all-caps in others). Callers cannot compare results across gateways. Every gateway, PayPal included, should report the same shared set of outcome names.

The PayPal response mapping sets CvvResponseCode to Matches, Negative or NotComparable, and AvsResponseCode to Full or NotChecked. Those names belong only to this gateway's view of the enums. Sage, MerchanteSolutions and PSiGate use different ones for the same meanings. The shared CvvResponseCodeType and AvsResponseCodeType are being reduced to one vocabulary: Match, NoMatch and NotAvailable for CVV, and ExactMatch, AddressMatchOnly, PostalCodeMatchOnly, NoMatch, Declined and NotAvailable for AVS. So the PayPal file must move to those names or it will stop compiling.

The conditions stay exactly as they are. Only the enum member each branch assigns changes. Matches becomes Match, Negative becomes NoMatch, NotComparable becomes NotAvailable, Full becomes ExactMatch, and the fallback NotChecked becomes NotAvailable. I still need to check the unchanged AVS branches between the "X" case and the fallback, to confirm they already use members that exist in the new enum. A test should feed AVSADDR/AVSZIP combinations of "Y", "X" and other values and check the resulting codes.